With the walkies-only symptom active, a walkie line muted while nobody holds the walkie stays muted after a player picks it up, so the held walkie stays silent until the symptom stops. A line muted this way should come back once its walkie is held, and be muted again when the walkie is dropped.

GateHeld runs for a WalkieTalkie and its AudioSource whenever the symptom is active and WalkiesOnly is set. Today it only ever mutes. If playerHeldBy is null and the source isn't already muted, it sets mute and records the source in Muted. Nothing undoes that until AllOff. So a walkie that was unheld at any moment stays silent for good, even after someone grabs it. The fix is the mirror branch: when playerHeldBy is non-null and Muted.Remove(src) succeeds, clear mute. Keying on the Remove result matters. A source that was already muted before we touched it was never recorded, so it stays muted, the same rule AllOff follows. Dropping the walkie again re-mutes it and re-adds it through the existing branch.

The test should attach a line and confirm "muted lines 1". Then it sets playerHeldBy to the local player, waits, and asserts the source is unmuted. Next it clears playerHeldBy and checks the count returns to 1. Finally it stops the symptom and checks the source ends unmuted.